The district and isochrone code no longer agrees with the shared enums for length units, layer types and isochrone direction. It still uses the old member names (Degrees for lengths, Forward for direction, Areas for polygon layers), while neighbouring code has moved to the singular names Meter, Kilometer, Polygon and Line. Street segment lengths and the distance graph also need to be declared in meters, not degrees, so that conversions to the user's length unit give correct values. The goal is a consistent build and correct distances and travel times in districts and isochrones.

Today this file assumes a degree-based length world. Each street segment's length comes from GeometryTools.TotalLength and is converted from GeoLengthUnit.Degrees into the requested lengthUnit before any speed is applied. Both places that prepare the distance graph call SetUnits(true, GeoLengthUnit.Degrees), and the fallback branch near the end converts lengthUnit from Degrees into distanceGraph.LengthUnit. Edge lookup asks routing indices for IsochronDirection.Forward, and the settlement-area filter skips any layer whose Type is not LayerType.Areas.

Related files are being moved to one naming scheme: GeoLengthUnit.Meter and Kilometer instead of Meters and Kilometers, LayerType.Polygon and Line instead of AreaLayer and LineLayer, and DistanceGraphCreate.Auto in DistrictLayer. This file needs to follow. The main change is to treat meters as the base length unit. I swap Degrees for Meter in the segment length conversion, in both SetUnits calls and in the lengthUnit fallback, so that all four places state the same base unit. If only some of them change, the graph and the segment lengths would hold values in different units without any warning. Forward becomes FromCenter, and Areas becomes Polygon, so the filter still keeps only polygon layers.

Renaming these members is not the whole job. Calling the values meters is correct only if TotalLength with false actually returns meters. I still need to check that, because if it returns degrees, every isochrone will be off by a large factor. The comment above the second SetUnits call still says distances are calculated in degrees, so it is probably stale now and needs a look. I also need to confirm that FromCenter means the same traversal direction that Forward meant, so that isochrones do not turn inward by mistake. Any callers of Degrees or Forward in files not changed here need the same treatment.

A test should build a small street network with known segment lengths in meters. It should request an isochrone in kilometers and in minutes, and check that reported lengths and times match the expected values rather than figures off by a degree-to-meter factor. A second test should check that only polygon layers contribute settlement areas.